The about dialog's language setup spells out every resource and settings reference with its full namespace, which makes it noisy and harder to read than the rest of the code. As part of a broader readability cleanup, these references should use the short forms the other classes already use, with the dialog's version label and per-language texts staying exactly as they are.

Right now SetupLanguage writes AltaNex.Properties.Resources in full for every label and AltaNex.Properties.Settings in full for the language check. It formats the version into labelControl1 in every case. Only when Settings.Default.Language is not "it" does it overwrite the form Text and labelControl2 through labelControl7 with resource strings, so the Italian designer texts stay. I want only the names shortened. The version formatting, its Substring that drops the last two characters, and the language check all stay as they are. Other classes already write Settings.Default without qualification, so the short form matches the rest of the code.

For the short names to compile, this file needs a using directive for AltaNex.Properties at the top, or one that is already there. I still need to check that. I also need to confirm that Resources and Settings don't resolve to some other member or type in this form's scope, such as an inherited property or a type from another imported namespace. If they did, the meaning would change without any warning.

I won't rewrite the repeated Assembly version lookup here, so the change stays a pure rename. To verify, a build should pass and the about dialog should still show the Italian designer texts under "it" and the resource texts for any other language.